Final paths resolved for files on a network share come back in a malformed form: stripping only the `\\?\` prefix leaves `UNC\server\share\...`. That string doesn't match the ordinary `\\server\share\...` paths it is compared against. Share paths should resolve to the normal UNC form, like local paths already do.

Right now the method asks GetFinalPathNameByHandleW for the path and checks that the call neither failed nor filled the buffer to capacity. If the result starts with `\\?\`, it drops the first four characters. That works for local volumes, where `\\?\C:\...` becomes `C:\...`. But for a file on a share the API returns `\\?\UNC\server\share\...`. Dropping four characters then leaves `UNC\server\share\...`. That is neither a valid path nor comparable to anything the rest of the code holds. That breaks the whole point of the comment, which is comparison with ordinary paths.

The fix is to test for the longer `\\?\UNC\` prefix first, cut eight characters, and put a leading `\\` back. The general `\\?\` case stays as the fallback. The order matters because the UNC prefix also matches the shorter check. Paths without either prefix are returned unchanged, as before. A test should pin down three cases: a share path comes out as `\\server\share\...`, a local drive path still loses just the `\\?\`, and a path with no prefix passes through as is.